A default-constructed EventoVeiculoLinhasGuiaCriadas cannot be transported (serialized and read back). Its single placeholder zero guide line has to survive the round trip, so that index 0 for the selected and zero line still points at a real element on the receiving side.

Today the parameterless constructor sets LinhasGuia from a collection expression holding GeoPolyLine2D.Zero. LinhasGuia is probably typed as IEnumerable, and for that target type the compiler builds its own list type rather than an array or List. That list is not serializable, so sending a default event through the transport breaks. The other constructor gets a caller-supplied collection, which is why the existing round-trip test with explicit lines does not cover this case. I'll assign an explicit array with new[] { GeoPolyLine2D.Zero }. Changing the property type would be broader. I'll note the reason in the constructor comment so nobody turns it back into a collection expression.

For the test, I'll add to the existing transport test a round trip of new EventoVeiculoLinhasGuiaCriadas() through the plain Transportar helper. It should assert that LinhasGuia comes back as exactly one GeoPolyLine2D.Zero. Other events with parameterless constructors that use collection expressions for IEnumerable members probably need the same look.